The Google Sheets operation classes lean on opaque inherited members: a one-letter send method, a field holding the response step, another for the request's input item, and one for the output context. Reading or changing the schema and column writers means guessing what each letter stands for. Callers should use descriptive names with behaviour unchanged.

Right now WriteSchemaRows writes SchemaName, TableName, Description and then every key from schema.Properties() through P.AddOutput, ending each row with P.PushOutput. The send path sets up base.s with dbh, N and J, then hands it to this.t along with ((OperationContext)this).L and dbf. The behaviour is fine. The trouble is that P, t, L and dbf say nothing about their roles. From how they are used, t sends the request to a listener, L is the response step, dbf is the input item that settings are read from and added to, and P is the output context.

I am renaming these where they are declared to SendToListener, ResponseStep, InputItem and Context, and I am not adding local aliases in each class, so every operation class that uses them has to change in the same pass. That includes the column, rows, insert, update and paging operations, plus call sites that pass P into SqlApiHelpers.WriteResultInfo or RecordSetExecutor. The remaining short names such as s, N, J, M and U stay as they are for now. A build across the project is the real check. Beyond that, existing output tests should show that schema rows still carry the same columns in the same order, and that the request still goes out when ResponseStep is non-null.